The Commodore archive code hard-codes 254, the number of data bytes in a sector, in several places. Those places include the Spy codec's size and block arithmetic and the D64 chain reader and writer. They should all use one shared value so they cannot drift apart.

SpyCodec works out a file's data size from a directory entry as (blocks - 1) * 254L plus the last byte count minus one. When it walks the bodies, it advances by a block count rounded up from size over 254, with at least one block. The D64 code reads and writes 254-byte sector payloads using the same literal. Nothing is wrong with the numbers. The risk is that a number repeated in many places gets changed in one spot and not the others. I'll use a single sector-data constant; in SpyCodec that is SD, which probably refers to ArchiveUtil.SectorData, and the D64 code uses ArchiveUtil.SectorData directly. I'll keep the long arithmetic by casting SD to long, so a large block count still cannot overflow int.

The behaviour should stay the same. The clamp of a negative dataSize to 0, the minimum of one block for an empty file, and the clipping of a body that runs past the end of the image all stay as they are. I still need to check that SD is really defined and equals 254. Existing round-trip tests should pin this down. They should cover an empty file, a file of exactly 254 bytes, and a file of 255 bytes, and the Spy sizes and D64 chains should come out unchanged.